The harem boss icon item and its sibling item classes carry a long list of using directives, most of which they don't need. They reach GameDataMgr through an imported namespace. If another imported namespace also declares a GameDataMgr, the references become ambiguous or silently bind to the wrong type. The cleanup should leave the files with only the imports they use and make every game data access point unambiguously at the intended manager, with no change in behaviour.

Right now the file imports eighteen namespaces, among them ZMUI, ZMGame, ZMNetData, JsonAsset, Role, CrossCityWarService, MDebug and ALDAREX. OnClickMoveModel uses the bare name GameDataMgr. It checks playerData.Level against haremData.openCrossBeauty, shows tip 500204 if the level is too low, then sets nowBossUnit and isOpenBeautySan before dispatching HAREM_CROSSCITYMOVECAMERA. The bare name works only as long as exactly one imported namespace supplies a GameDataMgr. The LevelMgr file imports both DRARIRO and ALDAREX, which suggests the name is likely to collide. I can drop the unused imports, but then I must decide where GameDataMgr comes from. I could keep `using ALDAREX`, but that keeps the collision risk. Writing ALDAREX.GameDataMgr at each use fixes the binding explicitly, so that is what I'll do. The same approach applies to ALDAREX.FaceCenter in the sibling model item.

I'll keep Ixlarel.Asset, Ixlarel.Net, CEvent, UI, UnityEngine and ZMG. Types such as FloatTextMgr, JSUtil, ZEvent and ZEventCenter have to resolve through those, and I'll need to confirm that for each of them with a compile. The assignment order must stay as it is: the boss and the flag are set before the event is dispatched, because camera listeners read them. The same qualification has to go into HeroModelHaremItem, HaremRankItem, LevelMgr and the other files in this set. A build with no unresolved or ambiguous symbols is the real check. A behavioural test should confirm that a low-level player sees the tip and that no event fires for them.